On the dairy nutrient production estimations page, manure shares that do not add up to 100 percent can still get through validation. For example, 60 on the first row with a waste handling system chosen plus 30 on the third row passes once the first row has its system. The page should refuse such totals and flag the third percentage. Separately, the third cows-in-milk waste handling system is not saved as the option the user picked.

In the validation for cboWasteHandlingSystemCowsInMilk1, the branch that clears the error on DairyNutrientProductionEstimationsErrorProvider also sets e.Cancel to false. The sum-to-100 check probably runs in the same validation pass, so this reset can undo its cancel. The result is that a wrong total is accepted whenever the first row has a system selected, which is the common case. The fix is to drop that assignment and let the branch only clear its own error. The alternative is to reorder the checks so the sum check runs last, but that is fragile: any other branch that writes false would bring the bug back. Code that clears an error should leave e.Cancel alone.

While in this form I also see that WasteHandlingSystemCowsInMilk3 is saved from cboWasteHandlingSystemCowsInMilk3.ValueMember. ValueMember names a binding member, not the user's choice. It should use .Text, like the other two rows. I need to check whether row 3 should also map the "Select a waste handling system" placeholder to an empty string, as row 2 does.

The test opens a new dairy plan and picks index 1 for the first system. It enters 60 and 30, so only the sum is wrong. It then asserts that ValidateChildren returns false and that the error on txtPercentManure3 contains "add up to 100 percent". The checks only run when _ErrorProviderType names this page's provider. Continue and Back set that field, so the test sets it by reflection before validating.